A number of small interop helpers in this class are hard to read. They are cluttered with explicit casts to void pointers when calling memmove, memcpy_s, tps_operator_delete and the exception-pointer routines, and size limits are written as long literal numbers such as 9223372036854775807UL and 4294967295UL. A reader has to count digits to see what limit is meant. I want these helpers tidied so the intent is obvious at a glance, with behaviour exactly unchanged: same values returned, same comparisons, same calls.

The helpers in question are thin wrappers. Deallocate, wmemmove, MoveChars, MoveBytes, CopyChars, DestroyExceptionPtr and CopyExceptionPtr all forward typed pointers (char*, sbyte*, int*, std.exception_ptr*, boost.detail.de*) to native routines. Each argument is explicitly cast to void* first. The size helpers, the two MaxSize overloads, CharByteCount and the allocation routine that follows it, spell out 9223372036854775807UL. MultiplyUInt compares its 64-bit product against 4294967295UL.

Those casts add nothing. C# converts any pointer type to void* implicitly, so passing _S1 or Ptr directly to a void* parameter binds the same way. I still want to check that none of memmove, memcpy_s, tps_operator_delete, __ExceptionPtrDestroy or __ExceptionPtrCopy has another overload taking a typed pointer, because that would change which one is picked. The casts on the return values of memmove, to char* and sbyte*, have to stay, since the conversion from void* the other way is not implicit.

For the literals, 9223372036854775807 is long.MaxValue and 4294967295 is uint.MaxValue. The catch is the type. MaxSize returns ulong and _Count is ulong, and long.MaxValue is a long. Because it is a constant expression and non-negative, C# converts it implicitly to ulong. The return in MaxSize and the comparisons `long.MaxValue >= _Count` and `long.MaxValue < _Count` therefore produce the same ulong values and comparisons as before, with no sign issue. In MultiplyUInt, num is ulong and uint.MaxValue widens to ulong, so `num > uint.MaxValue` matches the old test. I considered ulong.MaxValue / 2 as an alternative, but long.MaxValue names the intent more directly, and the number is the same. I leave ulong.MaxValue as the overflow sentinel in CharByteCount and the allocation path alone, since it already reads clearly. The multiplier 2UL is left as is too, because it is the size of a char rather than a limit.

On edge cases: the boundary behaviour must not move. With _Count equal to long.MaxValue, CharByteCount still keeps _Count * 2UL. With _Count one above that, it still yields ulong.MaxValue, and the allocation routine still takes its manual aligned branch. MultiplyUInt must still return -2147024362 only when the product strictly exceeds uint.MaxValue, not when it equals it. Overload choice on the native calls is the only way dropping casts could change meaning, so that is the thing I check.

Nothing else should need to change. These are internal static helpers whose signatures stay the same, so callers are unaffected. Other places in the class probably have the same pattern, and they can get the same treatment later, but I keep this pass limited to these helpers.

Tests should pin the boundaries. MaxSize should return 9223372036854775807 for both overloads. CharByteCount should return 2·n at _Count equal to long.MaxValue and ulong.MaxValue just above it. MultiplyUInt should succeed for a product of exactly uint.MaxValue and fail with the same error code for one more. A simple memmove round trip through wmemmove and MoveBytes, including overlapping ranges, should confirm the pointer arguments still reach the native calls intact.